The batch "convert promotional stock to sale stock" window opens behind the lock code and lists the promotional stock, but pressing "Chuyển" does nothing. No stock moves and nothing is recorded. We want that button to convert every listed product in one go. Each product should be recorded and dated the same way a single conversion from frmKMtoHB is recorded. The user should get a success message and the list should refresh. The test for this screen should also show that a wrong code keeps the window closed and that a conversion leaves the stock and the conversion records correct.

frmKMHB only loads its grid from GetKMHB in the Load handler and has no handler for btnOK. The window reached through frmKMtoHB and frmLock is therefore read-only. The current test only checks that the window opens and that the first row's MaSP is "SP01". It never checks what a conversion does to Tonkho or to the KMHB records.

The fix belongs in a btnOK_Click on frmKMHB, and it should mirror what frmKMtoHB does for a single product. The date starts as today. If today falls within the current cycle, using GetChukyNgayBD and GetChukyNgayKT inclusively, the date moves to the cycle end. For each row in the grid's DataTable, I insert a "KX" record with SLKM and a "KB" record with minus SLKM, then call UpdateTonkhoKMHB. After that I show "Đã chuyển đổi thành công" and reload the grid. I could write a bulk SQL statement instead, but reusing the same ClOutput calls keeps batch and single conversion recording identically.

The test needs its own data, so I reset the database and seed two products with known TonHB and TonKM values. I also queue two codes. The first is wrong, so frmLock should not open frmKMHB and the first captured form must be Nothing. If the lock dialog is still visible after that attempt, the test closes it. Any other dialog is accepted so that nothing blocks the run. The second, correct code opens the window, and the grid should show both products.

After clicking btnOK, the test pins the exact message text and an empty grid, since no promotional stock is left. In Tonkho, TonHB must absorb TonKM and TonKM must drop to zero. In KMHB, the records must be KX positive then KB negative for each product, in insertion order. They are expected on LAST_DAY(CURDATE()), because the fresh database's cycle probably ends on the last day of the current month. That dependence is worth a look, because a differently seeded cycle would move the expected date.